Two helpers in the enum utility class, getEnumString and getLenght, store their result in a throwaway local variable before returning it. The extra steps add noise to what should be one-line wrappers. Tidy them so each reads as a direct return, with behavior left exactly as it is now.

Right now getEnumString calls Enum.GetName(enumType, enumItem), puts the result in a local named item, and returns it. getLenght calls Enum.GetNames(enumType), stores the array in returnValue, and returns its Length. Neither local is used for anything else, so they only make these small wrappers longer. I'll return the expressions directly. The comment about counting names, where two members sharing one value are both counted, still holds, because I keep using GetNames and don't switch to GetValues or a distinct count.

This is a pure refactor. Signatures and the odd spelling of getLenght stay as they are, because callers probably use that name, so nothing else needs to change. Edge cases behave as before: GetName can still return null for a value with no named member, and bad arguments still throw from the framework. A test should pin down that both methods return the same results as before, including the duplicate-value count.